When an actor enters the spawn state, nothing starts it. The state is never flagged as an event and no spawn clip is played, so actors without a clip are left waiting. Entering spawn should play the spawn animation when the actor has one. Otherwise the actor should go straight to idle, so it never gets stuck.

Right now the spawn state has only Execute, and it waits on owner.actorAnimation.IsAlmostEnd(). Nothing on entry sets curState or starts ANIM_STATE.SPAWN. The completion check then has nothing sensible to wait on, and an actor whose model has no spawn clip has no clip that can ever end. The fix is an Enter override. It sets curState to ActorStateType.Event, and if IsValidSpawnAnimation(owner) holds it plays SPAWN at speed 1.0. If not, it changes state to ActorFSM_Idle right away. This matches the pattern I'm giving the summon-gen, auto-skill and special-skill states, where setup lives in Enter and Execute only polls.

I would guard in Enter, not inside Execute. That way an actor with no clip leaves spawn before Execute ever runs on it. I should probably check that IsValidSpawnAnimation covers both a missing animation component and a missing clip. Tests should pin down three things: a valid clip plays SPAWN and the state is Event, a missing clip lands in idle, and IsAlmostEnd still moves the actor onward.